The measurement of unallocated space after the last user partition is wrong when a 200G disk holds only an ESP, with no basic data partition and no hidden partition. The free space should run from the ESP to the disk's end, here 199G. That case needs a test so it keeps working.

The theory MeasuresTheUnallocatedSpaceAfterTheLastUserPartition already covers a fallback chain. After the OS basic partition, the gap runs to the next partition or to the disk's end. With no basic data, it starts at the ESP. With no ESP either, it runs up to the first hidden partition. The last rung is missing: an ESP with no basic data and no hidden partition after it. My guess is that the code looking for the next partition, or the first hidden one, yields nothing here and fails or gives a wrong answer. It should fall back to the disk's end. I still need to check the measuring code to confirm this and to fix the fallback there.

I add an InlineData row for a 200G disk holding only "ESP esp FAT32 1G" and expect 199. That pins the result as disk size minus ESP, with the end bound at the disk's end and not at zero or at some missing partition. The comment keeps the "nor …" phrasing so it reads as the next step of the chain.